The NTP network-time helper works, but its code is harder to read than it should be. The buffer named as a "request" also holds the server's reply. There is a pointless copy of the server name, and a result variable in the multi-server overload only ever holds its initial value. The endianness swap writes to second copies of the timestamp parts. I want this tidied, in step with the naming cleanups going on across the utility classes, so the next person can follow the NTP parsing at a glance. Behaviour must not change: the same servers, timeout, fallback value and returned UTC time.

The parameterless GetNetworkTime walks m_vServers and keeps a local dtNet set to DateTime.MinValue, which it returns when the loop falls through. That local is never the live result: it starts as MinValue and ends as MinValue. Returning DateTime.MinValue directly says the same thing more honestly. If the loop body used dtNet, dropping the declaration would stop the build, so the compiler will catch any use I have missed.

In the overload that takes dtDefault and sServer, ntpServer is just sServer under another name, so I will pass sServer straight to Dns.GetHostEntry. The 48-byte array ntpRequest gets 0x1B in its first byte and is sent. The same array then receives the reply, and the seconds and fraction are read from offset 40 and 44. Calling it a request is misleading at the point where the parsing happens, so I will rename it ntpData. I am keeping the single shared buffer rather than adding a separate reply array. The reply is the same 48-byte size, and reusing the buffer is already how the code works.

The endianness step currently writes to intPart2 and fractPart2, which leaves two live versions of each value. A later reader could combine the wrong pair. I will swap intPart and fractPart in place and compute milliseconds from those. The comment about units of 2^-32 seconds still holds, as does the division by 0x100000000L.

The one change that touches types is dropping the (long) cast before AddMilliseconds. That method takes a double, and ulong converts to double implicitly, so the call still compiles. For any realistic NTP timestamp the millisecond count is far below the range where a double loses whole-number precision, so the value is the same as going through long first. The 3000 ms receive timeout, port 123, the IPv4 address filter and the catch path that falls back to dtDefault all stay as they are.

Nothing outside this file has to follow, because no public signature changes. The other edits in this batch are similar renames in other utility classes: mostly locals, plus the parameter of the public method GetString. Because the parsing sits inline after the socket calls, it is hard to test without the network. The real safeguard is a clean build plus one live call compared against the current behaviour. If a test is added, it should fix the conversion for a known reply: given known bytes at offsets 40 to 47, the result should be a known UTC time, and a fraction of 0x80000000 should add 500 ms.